The enemy rule tests in EnemyRulesTests each spell out the whole room layout, row by row. The first four rows (outer wall, player and exit row, ledge, empty row) and the closing wall row are the same in every test. Only the enemies' row and the floor differ. That repetition makes the tests hard to scan and easy to let drift. Each test should state only the rows that matter to it, with the shared frame defined in one place.

Right now PatrolTurnsAtTheWallAndAtTheLedge and the test with the red and blue patrollers each call LevelText.Play with seven or six literal rows. Both begin with the same four rows: the border, "#I.........X.#", the "####.......###" ledge, and an open row. Both also end with a solid wall row. What actually differs is the enemies' row and what sits under it. The first test has a floor with a gap ("#########....#") and then a closing wall. The second uses the solid wall itself as the floor. I'll add a small private static helper in the test class that takes the game, the enemies' row and the floor row, and wraps them in the fixed frame.

The second test currently has only six rows. Passing "##############" as its floor gives it one extra solid row at the bottom, below its old bottom wall. That row should be harmless because it only fills in beneath existing wall. Still, I should check that the extra row changes nothing these tests depend on: enemy indices in _enemies, spawn positions, and the room height. After the change both tests should still pass with the same assertions. The other tests in the file still need a look to see whether they share this frame too.